The sync code has drifted out of step with its own types and signatures. The New-status check on a job change still refers to `SyncChangeStatus` rather than the status enum the state provider uses. Some callers pass named arguments or omit parameters that no longer match. The project should build again without changing behaviour.

In the job-change validation, the loop throws SYN0003 when a started change reports status New. It compares `jobChange.Change.Status` with `SyncChangeStatus.New`. The state provider interface uses `ChangeStatus` for change status (`DeleteChanges` takes a `ChangeStatus?`), so the check probably no longer compiles or compares against the wrong enum. I am pointing it at `ChangeStatus.New` and keeping the same error message. This is a rename, not a logic change, so the check still rejects New changes exactly as before.

Other call sites need the same alignment. `AddSyncChange` is called with `fullFilePath:` where the parameter is now `filePath`. `Trace(verbose: true)` becomes a positional `true`. `RunWhenIdle` now gets an explicit second argument, and `EnumerateStateEntries` gets `null`. The interface gains null defaults on the status filters, so existing one-argument callers keep working. I still need to check for any remaining `SyncChangeStatus` uses. A test should confirm that a started-jobs query returning a New change still raises SYN0003.